Several local variable names in the Elster transmission code are misspelled or misleading. Examples are `sendCaseElstamAeandListAbh`, `sendCaseUst` for an LSTA case, `retValue`, and `reqIds` for reference ids. They should be renamed to say what they hold, so readers do not misread which case type or id list is in use.

In the handler factory, the `SendCaseType.ElstamAenListAbh` branch casts the send case to `ISendCaseElstamAendListAbh` and stores it in `sendCaseElstamAeandListAbh`. That name has a stray "a" and does not match the interface it holds. The variable is then read three times to build the `DataRetrievalProvider`. Nearby code has the same kind of problem: the LSTA settings keep an `ISendCaseLsta` in `sendCaseUst`, the transmit loop calls its result `retValue`, and the data-retrieval handler uses `reqIds` for the DatenabholungV31 reference ids right next to `requestIds`, which invites mixing the two up.

I only rename locals: `sendCaseElstamAendListAbh`, `sendCaseLsta`, `result` and `referenceIds`. Behaviour stays the same, including the `as` casts, which still give null for a wrong type. Every use inside each scope has to change with its variable, such as the `Processor.Transmit` and `StoreOttoFiles` calls. No new test is needed; existing tests compiling and passing is enough.